The client code refers to joystick buttons and video commands by its own names, which the shared common enums do not define, so it cannot build against them. The larger joysticks also have keys (ALT, forward, live, maximize, menu, play, playback, rewind, snapshot) that have no value at all. The shared enums should accept the client's names and cover those keys, without changing any existing value.

Today the command enum runs from CaptureSnapshot through DisplayVideoContextMenu = 5. The button enum holds the digits, Monitor, CameraPreset, the PTZ zoom, iris and focus buttons, DialLeft = 27, DialRight = 28 and None = 1000. The client expects names such as Snapshot, Maximize, Button_3, Button_PtzZoomIn and Button_Dial_Left. I could rename the existing members, but other code probably uses the current names. A translation table in the client would be one more thing to keep in sync. So I am adding alias members that equal the existing ones. Button_Focus_Near has to point at the existing member FofcusNear, whose spelling is odd but which I leave alone. Button_13 maps to Monitor, since that is the client's name for it.

The keys that only exist on the larger joysticks get new values from 1001 to 1009, just above None. That keeps them clear of the device button range and of the sentinel. There are two edge cases with aliases. ToString on an aliased value may return either name, so anything that stores or compares names rather than numbers needs checking. A switch cannot have case labels for both an original and its alias, because they share a value, so client switch statements must use one name per value. Tests should check that each alias equals its original numerically, that Enum.Parse accepts the client names, and that the nine new keys are distinct from each other and from None.